Clean up the command-line and export code in SQLBrowser without changing what it does. Many places call ToString() on values that are already strings, such as command-line arguments, split results and separator parameters. Several code-page locals are computed and never read. The CSV writer keeps its cell values in an array named "purge", which suggests something is being discarded when it actually holds the fields being written. This noise makes the code harder to read and review. The goal is tidier code that behaves exactly as before.

I am looking at the entry point and export paths in the SQLBrowser namespace. The args and cmd arrays are string arrays, as are pParam and the result of vParameter.Split(':'). Yet args[1], cmd[0] through cmd[4], pParam[3], pParam[4], split[0] and split[1] each get an extra ToString() before being lowered, compared, logged or assigned. On a string, ToString() returns the same instance, so these calls add no behaviour and only clutter the lines. I want to drop them, but only where the element type really is string. The ConfigurationManager.AppSettings["ExportEncoding"].ToString() call is left alone, because I am not changing how the config value is read there.

One subtlety to check is null handling. ToString() on a null reference throws a NullReferenceException. ToLower() on null throws the same way, so the comparisons keep their failure mode. Passing a null string to WriteLog or assigning it to vSeparator would now go through instead of throwing. Command-line arrays and Split results never contain null elements, and pParam probably comes from the same arguments, so in practice nothing changes. I am still noting that assumption rather than treating it as proven.

In the encoding block, vUTF8CP, vAsciiCP and vDefaultCP are assigned and never used. Reading Encoding.UTF8, Encoding.ASCII and Encoding.Default has no useful side effect, so I can delete those three lines. I keep vGetenCP even though it also looks unused. Encoding.GetEncoding(vCodePage) throws for an unsupported code page, and that exception lands in the surrounding catch. Removing the line could quietly change what happens with a bad ExportEncoding value. The comment says a too-large value or a missing key falls back to the system default code page, and I don't want to disturb that flow.

In the CSV writer, the header block and the row loop each declare a local string array called purge. I am renaming both to fields because that is what they hold: column names, or cell values passed through GetWriteableValue with pSeparator, then joined with String.Join and written to the file. Each declaration sits in its own block, so the rename can't clash with anything, and both names stay block-local. I considered merging the header and row code into a helper. That would be a structural change beyond a readability pass, so I am leaving the logic as it is.

Nothing else should need to change. All of this is local to the file, no public signatures move, and WriteLog, GetWriteableValue and the SQLForm constructor are called exactly as before. I should still confirm by building that pParam and split are declared as string arrays, because if either were object[] the compiler would flag the assignments to string.

For tests, the behaviour to pin down is that it doesn't change. Running with a second argument of "tag" in any letter case should still set aTagExportedBookings. For the export parameters, a fourth argument other than "tag" should become the separator with tagging off. A fourth argument of "tag" should take the fifth argument as the separator and turn tagging on. A "[[type:name]]" placeholder should still split into type and name. The exported CSV should match byte for byte, header included when WriteHeader is true, for a small table with values that need escaping.